In the event window, the Reply and Forward buttons on the caption tool strip appear for every event, even one not yet saved. Their drop-down items (Reply All, Forward as iCal) and the matching Event menu entries do nothing when clicked. For a stored event, users should be able to reply to the organizer, reply to everyone, or forward the event. Forwarding as iCal should attach the event as an .ics file. For events that are not stored, these commands should be hidden.

Right now the form turns on stripButton_Reply and stripButton_Forward unconditionally. The menu entries menuItem_Menu_Event_Reply, ReplyAll, Forward and ForwardAsICal start out hidden and have no Click handlers. The Reply All and Forward-as-iCal drop-down items have no handlers either. I'll tie visibility to `this.evnt != null`, so only an event stored in a calendar shows these commands.

For the logic I'll add two small helpers that every entry point calls, instead of duplicating code in each lambda. The reply helper opens formSendMail.CreateNew. Its subject comes from BaseTextHelpers.GenerateReplySubject using the user's reply style, and the mail goes out from the event's account. The organizer is always a recipient. For "all" I add the other attendees, skipping the organizer and the user's own attendee, and I filter out nulls in case there is no organizer. The forward helper reuses CreateForwardFromEvent. For iCal it attaches evnt.ToCalendarText() encoded as UTF-8 and named after the Uid. I use null-conditional calls because that factory may probably return null.

The test should check the subject "Re: Review" and the To line for both reply and reply all. It should also check that the forward has no recipients, a "Fwd:" subject, and an attachment starting with "<uid>.ics" and containing SUMMARY.